The method that builds the feed list for a category is hard to follow because its locals have meaningless names such as array, array3, array4, array5 and array6. A reader has to work out each time which array is the panel's state data, which is the selected category and which is the feed list. That makes it easy to misread the slot checks, for example slot 2 guarding source collection and slot 4 holding the bookmark. The locals should get names that say what they hold, so the method can be reviewed and maintained safely. Behaviour must not change at all.

The method gets the panel's state data from PanelController.smGetStateData. It checks that slot 1 holds an eight-element category array, and if it does not, it clears slot 4 and the title. It then sets the status bar title from slot 0. For a "user" category it takes the feeds from the category's slot 4. Otherwise it asks m_manager.getCatalogueFeeds with a user ticket. In either branch, when feeds exist and state slot 2 is still null, it wraps the feeds in a fresh eight-slot array at index 4 and passes that to actionCollectSources. After that it either builds feed items or shows an empty, error or loading screen, sets commands, and restores a bookmark from state slot 4.

The problem is only readability. Every local is called array-something, so the category array and the feed array look alike, and the two temporary wrappers have different names (array5, array6) even though they play the same role. The existing comment about collecting sources while slot 2 is null is hard to check against code that tests array[2].

I plan to rename by role: stateData for the state array, category for its slot 1, feeds for the feed list, feedsCategory for the eight-slot wrapper in both branches, and categoryTitle for the string used as the loading-screen format parameter. The wrapper can have the same name in both branches because each declaration lives inside its own if block, so the scopes don't overlap and C# accepts it. I considered pulling the duplicated wrapper-and-collect code into a helper, or giving the slot indices named constants. I'm leaving both for now. Either one changes structure instead of just names, and constants would mean deciding what each slot means across other code, which I haven't checked. A pure rename keeps the method easy to compare line for line with what is there today.

The edge cases are whatever the current control flow already handles. A missing or wrong-length category still clears stateData[4]. A null feeds value goes to the error or loading branches. An empty feed list for "myyahoo" still takes the login-dependent path. A network ticket still formats the loading screen with the category title. None of the casts, conditions or indices change, and the ticket variable, layout and commands stay as they are. I need to make sure every use is renamed, including those in the bookmark block near the end and in the loop that calls createFeedItems. A leftover array3 or array4 would fail to compile, so the compiler catches most mistakes. The real risk is mixing up targets, for example writing feeds where category belongs, so I'll check each occurrence against its meaning.

Nothing outside this method should need to change. The names are local, and the method's signature, its calls to actionCollectSources, getCatalogueFeeds and createFeedItems, and its return value are untouched. Some other methods in the file probably use the same kind of names, but I'm keeping this change to this one method.

Tests should pin the behaviour down rather than the names. With an invalid state slot 1, the method should clear slot 4 and show the error path. With a "user" category and null slot 2, actionCollectSources should get a wrapper whose slot 4 is the category's feed list. With a catalogue category, the feeds the manager returns should be turned into one feed item per entry, in order. When a bookmark array sits in state slot 4, the layout should receive it. Running these before and after the rename confirms nothing changed.